On devices with a comma-decimal locale, the pos_x and pos_y fields in this request go out as "1,5" instead of "1.5", which the server probably fails to parse. Float fields sent in the request should use the same format on every device, whatever the locale.

Right now the request builder adds pos_x and pos_y through a bare ToString() on the float fields, and the comment there admits this uses the current culture. On a German or French locale the separator becomes a comma, so the same position serializes differently per device. Passing CultureInfo.InvariantCulture to ToString fixes the separator at a period no matter what the device locale is. I want the fix at the formatting call rather than switching the thread culture globally, because changing the culture at startup would also change UI text formatting and is easy to undo by accident. I use the fully qualified System.Globalization name here, so the file needs no extra using. The comment needs to say the opposite of what it says now.

The sibling request class for the multi-battle quest start has the same bare float formatting, so I'm changing it the same way. That class gets a using for System.Globalization. Integer fields like questId and rec don't have this problem, because they have no decimal separator, so I'm leaving them as they are. It would be good to search for other float fields in the request builders that still need a look. A test should set the current culture to something like de-DE, set pos_x to 1.5, and check that the field value is "1.5". A negative value should also keep its plain minus sign.